If a file sync is stopped at the moment it starts, meaning the cancellation is requested before sync runs, the client returns but its status still says Starting. Anything watching the sync status would think a sync is still in progress. After a stop that arrives this early, the status should end as Stopped.

In CRFileSyncClient, StartFileSync calls the FileSync routine. FileSync checks `_cancellationSource.IsCancellationRequested` between its gates. When a stop is already pending, it returns false early, after setting FileSyncStageCode to "4". The comment there says outright that this path returns without marking the status Stopped. StartFileSync only traces "Finished" when FileSync returns true, and it does nothing on false, so FileSyncStage stays at Starting. I could set Stopped inside FileSync at each cancellation gate. That spreads the fix over every early return, though. Handling the false result once in StartFileSync covers every gate, so I'll add an else branch that sets FileSyncStage to Stopped, and I'll update the FileSync comment to say StartFileSync now does the marking. I still need to check whether FileSync can return false for reasons other than cancellation. If it can, those cases would also end up Stopped.

For the test, I'll resolve CRFileSyncClient through FileSyncGlobalDependencyInjection for the desktop user and call Setup. Then I'll pass StartFileSync a CancellationTokenSource that is already cancelled, and assert that FileSyncStatus.FileSyncStage equals FileSyncStage.Stopped.